Clean up a few redundant spots in the XShrink compression code. The sum of input sizes goes through needless double conversions. A local variable is declared but not used. The import label text is passed through a file-name helper that does nothing useful to a plain word. Behaviour must stay the same, with the code easier to read and free of compiler warnings.

The total input size is built by converting ExcelLength and count to double with Convert.ToDouble and then adding them. Assigning that sum to m_SumFileSize already widens it to a double. The only effect of converting each operand first is that the sum itself is done in double. If both values are integral types, I probably have to check that adding them natively cannot overflow before dropping the conversions. The ratio in UpdateStatistic and the megabyte division that follows use the same value either way. The comment saying the spreadsheet adds 0 when its box is empty still holds.

In the compression block, len is declared next to i and never used, so it only produces a warning. I keep i and remove len. I still need to confirm that nothing later in that try block assigns to len. For m_CompressedFilenameLabel, Path.GetFileName on "Importieren" or "Import" returns the same string, because there is no separator. Assigning the literal directly gives the same label in both languages.